The program's root folder and the image server address are written into the source, and so is the update server address. Today the root folder is always "C:\SeltaLio" and product images always come from one fixed media host. Because of this, the program cannot be installed or run anywhere else, and it cannot be pointed at another server without a rebuild. That also makes it hard to test against a scratch folder or a local server. These locations should be configurable in the application settings, with the current behaviour kept as the default.

Right now the module-level KorenovaSlozka is a literal "C:\SeltaLio", and strSlozkaObrazku is built from it by appending "\ICO". fceStahnoutObrazek builds its download URL from a hard-coded media host, adds the size, "/mid-" and the item number with spaces stripped, and ends with ".jpg". Its error MsgBox repeats that host literal to show which URL failed. FormUvod passes a fixed update URL to fceKontrolaAktualizace. None of these can move without a recompile, and a test harness cannot redirect them to a temporary root or a local server.

I'll read KorenovaSlozka from My.Settings.KorenovaSlozka and use a new AdresaObrazku setting as the URL prefix, both in the download and in the error message, so the two stay in step. FormUvod gets an AdresaAktualizace setting. Settings make more sense here than the INI the program already reads. The INI lives inside the root folder, so it can't say where the root folder is. The settings file also gives per-environment defaults for free.

Some edge cases to watch. strSlozkaObrazku is initialised from KorenovaSlozka when the module loads, so it captures the setting value from that moment. AdresaObrazku must keep its trailing slash, because the code concatenates directly onto it. The error message still uses the unstripped item number, as it does now. The settings defaults need to carry the current values. A test should set these settings to a fresh folder and a locally served directory, then check that start-up, the update check and image downloads use them.